The PowerPoint command handlers name their injected PowerPointInteropService field `_PowerPointInteropService` and the constructor parameter `PowerPointInteropService`. This breaks the usual C# casing rules and lets the parameter share its type's name. The handlers should follow the camelCase field and parameter convention that the other injected services already use.

Right now InsertTextAtSelectionCommandHandler keeps its interop service in `_PowerPointInteropService` and takes a constructor parameter named `PowerPointInteropService`, exactly the same as the type. That parameter shadows the type name inside the constructor, which is confusing to read. It also doesn't match how the sibling fields are written, like `_localFileService` or `_customPropertyService`. The casing was probably carried over from a find-and-replace on a Word-oriented name, since the handlers still report "No document is currently open in Word."

I'll rename the field to `_powerPointInteropService` and the parameter to `powerPointInteropService`, and update the one call to ReplacePlaceholderOrInsertAtSelection. The same rename goes into every other handler that holds this service, so the convention stays uniform across the namespace. No behaviour changes. Callers that construct handlers positionally are unaffected. Any call site that passes the argument by name would break, so that needs a check. Beyond that, building the project and running the existing handler tests is enough to confirm nothing else changed.